When a new caller ID arrives while the sound state is unchanged (for example, still receiving), the update is ignored, so listeners never hear about the new caller. Separately, radios without voice support still run the connected handler when already connected. Both should behave correctly.

In the constructor I only subscribe to TransceiverConnected when transceiverVoice is non-null, but the "already connected" shortcut calls transceiver_TransceiverConnected whenever transceiver.IsConnected is true. That means a radio with no voice interface still runs the hook setup, which probably expects the voice object. I'll guard the immediate call with the same transceiverVoice check, so both paths agree.

In ProcessCallerId, any repeat of lastState returns early. That drops a genuine caller-ID change that arrives with the same non-idle state. I want to keep dropping true duplicates, so the early return should apply only when the state is Idle, or when currentCall is already the same object as detectedCall. The comparison is by reference, so a fresh call object counts as new even if its contents match. A test should check three cases: a repeated Idle state is suppressed, a repeated active state with a new detectedCall notifies once, and a repeat with the same call object does not notify.